Text rendering has three small but real faults. When a segment is reset, its pending repealing actions are dropped without being run. When a hotkey "&" prefix sets the underline flag, the temporary underline GDI font is never restored or freed. When text has a pop-directional-formatting mark with no matching push, rendering crashes. All three should be handled cleanly so that long-running rendering neither leaks nor fails on unusual input.

In the reset path, the code nulls `_segment` and `_subSegments` and then calls `_repealingActions.Clear()`. Any pending undo work is discarded rather than run. I want to call `Repeal(int.MaxValue)` just before the clear so that every outstanding action runs first. I'm assuming `Repeal` takes a limit and that `int.MaxValue` means "all". I should still check that `Repeal` does not depend on `_segment` being non-null, because at that point it has already been cleared.

In the hotkey loop, the end of each iteration restores `originalFont` and deletes `underlineFont` when `fontChanged` is set. The "&" branch that sets `_underlineNext` hits `continue` and skips that cleanup, so a DC is left with a font that was never freed. The existing comment claims the "&" case is covered, which is wrong. Rather than restructuring the loop into try/finally, I'll copy the same restore-and-delete into that branch before the `continue` and correct the comment. Other `continue` paths in the loop, such as the Hide mode branch, may have the same gap and need a look.

For the case-20 PDF mark, `embeddings.RemoveAt(Count - 1)` throws when the list is empty. Guarding with `Count > 0` and ignoring an unmatched pop is the forgiving behaviour. Tests should cover three things: text beginning with a lone PDF mark renders without throwing, repeated "&x" rendering does not grow GDI object counts, and a segment reset runs its pending repealing actions.